The SCP transfer code does not build against the rest of the library. It logs through a tracing call and an event-id type that the client object does not expose under those names. It also assigns the received file size through a `Length` member on the SCP file info that cannot be written that way. SCP downloads and uploads should compile and keep working as before. That means the same log messages at the same levels and categories, and the incoming file's size should still be recorded from the server's create-file header before the data is copied.

The current code receives and sends SCP messages and streams file data. At every step it logs through `scp.Trace(TraceEventType, TraceEventId.X, format, args)`. The events cover a closed connection, byte counts per block, each response command and each outgoing command. In the download path it also writes the size from the create-file header into the source file info by casting to `ScpFileInfo` and assigning `Length`. These are the places where this file reaches outside itself, and they do not line up with what the surrounding code provides.

For tracing, the method the client object offers is `c_A7C`, probably, and the event-id enum is `c_KZ`. It has the same `Info`, `Response` and `Command` members this file already uses. I don't want to add a `Trace` wrapper or a `TraceEventId` alias on the client. That would leave two names for one thing and only exist to spare this file. Pointing the calls at the existing helper is the smaller, clearer fix. I need to keep each call's event type, category, format string and arguments exactly as they are. That way the log output does not change: Debug for "Connection has been closed.", Verbose for the " {0} bytes" lines, and Information for commands, responses and "Uploading {0} bytes.". I still need to confirm that `c_A7C` accepts a params argument list the way `Trace` did. The calls with a bare string and no arguments, used for sent commands, must resolve to the same overload behavior.

For the length, `ScpFileInfo.Length` is probably read-only to callers, with the value kept in an internal `length` field. Writing the field directly from here is the intended route. It avoids making a public setter on a file-info type that users see. I should check whether `ScpFileInfo` computes anything off `Length`, or whether a setter used to do extra work. If so, writing the field would skip that work, and I'd need to find it.

Elsewhere, the SCP command enum now carries the names this file already uses: `SetSuccess`, `SetWarning`, `SetFatalError`, `CreateFile`, `CreateDirectory`, `FinishDirectory` and `SetTime`. Its byte values stay the same, so the switch statements here need no edits. `ScpException` and `ScpExceptionStatus` now exist with `ConnectionClosed`, `ProtocolError` and `InvalidResponse`. Those are the values thrown here, and the two-argument constructor matches every `ScpException` throw in this file. I also need to check that `ClearActivityAlert`, `Encoding` and `GetBytes` on the message resolve. Those call sites stay as they are.

On edge cases, the logic is untouched. A zero-length download still fires one progress event and then stops. End of stream before the first byte still returns null when `discardEof` is set and throws otherwise. Warnings and fatal errors still both throw with the server's text. The first upload progress event still reports zero. The only runtime difference to watch for is whether `c_A7C` filters or formats differently from the old call, for example by level. That would show up as changed log output.

A test should build the project and run a download of a small file and of an empty file against a test server. It should assert that the file info's length equals the header size, and it should capture trace output to check that the messages, levels and categories are as before. An upload test should check the per-block Verbose lines. A server that closes mid-transfer should yield `ScpException` with status `ConnectionClosed`, and a server warning line should yield `ProtocolError` carrying the server's text.